On the multi-row detail grid, the screen briefly turns off "allow adding rows" while it swaps each row's dropdown choices, for example when the surgery doctor list is narrowed to registered doctors. Today that toggle rebuilds the whole grid, and filling the blank input row can add a stray row. The choices should change in place, with the blank row kept and no rows added.

Right now the `AllowUserToAddRows` setter calls `bindAll()` whenever the value changes and `lstDetail` has any rows. The screen turns the flag off, replaces the items in each row's combo, then turns it back on. Each toggle rebuilds the grid, which throws away the row controls the screen is working on. Also, while the flag is off, changing the blank row's combo still goes through the blank-row branch (`d.Index < 0`). A non-null value there calls `tbl.NewRow()`, so new choices can create a detail row nobody entered.

I'll stop rebuilding when the flag turns off, so the blank row stays where it is. When it turns on, I'll rebuild only if `currentView` exists and `lstDetail.Count <= currentView.Count`, meaning no blank row is there yet. That way the off/on pair doesn't rebuild the grid at all. I'll also make the blank-row input path return early while `_allowUserToAddRows` is false. This is better than having the screen avoid the toggle, because the setter documents that pause pattern. Tests should check that the doctor combo's choices narrow when the registered-doctor checkbox is ticked, and that deleting a row still saves correctly.